Self-test messages, printed section headings and doc comments across the Windows app mention internal tracker and plan references such as HQ-133, SW-216, SW-274, SW-240, W22 and §C-3. These codes mean nothing to anyone reading the self-test output or the code without access to that tracker. The wording should describe each behaviour on its own, with the references gone and the meaning unchanged.

In GuideSelftest, two strings carry these tags. One is the label of the table row for a train gate of "policy_consent", "…no consent to the terms on record (HQ-133): no band". The other is the Check message about the Japanese total of 2,000 characters and the 8,000 hand-over floor, which cites SW-216 and SW-274. The same habit shows up in the selftest headings of other files, in the Shots caption, and in the summaries of HudRules, MenuRules and Typesetting. The codes add noise to the selftest log, and a reader cannot follow them anyway. I will drop them and keep the sentences as they are otherwise.

I only edit text. The checked conditions stay the same: OnbTarget == 2000, UploadMinAny and UploadMinFull == 8000, and !WriteRoute. The expected row outcomes stay the same too. No test needs to change behaviour. The only thing to confirm is that no other code matches on these exact message or label strings, such as a filter or a golden log. A repository-wide search for the old wording is worth running before I finish. The "(1.0.4)" heading elsewhere is a release version, not a tracker code, so I leave it.